The work type worker in the client API services no longer compiles cleanly. It still imports the old TalraLio.NetCommon.BusinessLogic namespace, and the bare name Task resolves ambiguously. The file needs to build against the REST client models with its behaviour unchanged.

The worker imports TalraLio.NetCommon.BusinessLogic alongside System.Threading.Tasks and the TalraLio.Rest.Client.Tasks namespaces. The neighbouring files are moving off the NetCommon business-logic and REST helper types, so that import is probably dead weight or even a source of clashes. Those files also alias the bare name Task to System.Threading.Tasks.Task, most likely because a task model type sits in one of the imported namespaces next to System.Threading.Tasks.Task. The new IWorkTypeWorker interface file already carries a Task alias to System.Threading.Tasks.Task.

I'll drop the BusinessLogic using and add the same alias here, matching the other workers. Fully qualifying every async return type would also work, but it is noisier and differs from the rest of the set. I still need to confirm that nothing in the worker really needed BusinessLogic. NetCommon.WorkTypeUsage is reached through a partial namespace path, so it shouldn't depend on that import. A clean build is the real check, since the interface's signatures must still match the class.